The parent panel page that lists pending leave requests and the last seven days of attendance works, but it is hard to read. Local names are terse or unclear ("ek", "et", "er"), and an extra local copy of the request id is kept with a comment based on an outdated worry about lambda capture. As part of a readability pass across the pages, these names should say what they hold. Behaviour must stay exactly the same: each card's approve and reject buttons act on that card's own request, and attendance badges keep their labels and colours.

In the pending-leave loop, each iteration builds a summary string from the leave type, the planned departure and return times, and the address if one is set, and stores it in `ek`. That string becomes the body of the "Onay bekleyen izin" warning. Before building it, the code copies `iz.Id` into `izId`, with a comment saying this gives each button's lambda its own request id. The approve and reject buttons then call `Karar(app, b, izId, ...)`. Further down, the attendance table maps each `durum` through `Yp.YoklamaDurum` and `Yp.YoklamaRenk` with `TryGetValue` into out variables named `et` and `er`. If there is no match, it falls back to the raw `durum` text and to "gri".

The copy exists because of the old `foreach` capture problem. Since C# 5, though, the `foreach` iteration variable is fresh on every pass, so a lambda that captures `iz` gets that iteration's row. `iz.Id` is read when the button is clicked, not when it is created. It will still be the right id, since the row object probably never changes after the query loads it. I'll confirm nothing mutates these rows before I drop the copy. Once that is done, the local and its comment only add noise, and they hint at a bug that cannot happen here. Keeping the copy would be harmless, but it misleads the reader. Using `iz.Id` directly says what actually happens.

For the renames, `ek` ("addition") tells the reader nothing, so `izinOzeti` names what the string is: a summary of the leave. `et` and `er` become `durumAdi` and `durumRengi`, the status's display name and colour. The ternary structure and both fallbacks stay as they are. The out variables live inside the `Select` lambda. I need to check that the new names do not clash with any local in the enclosing method, because C# rejects a lambda local that shadows an outer local in some scopes. The other pages in this pass follow the same idea, for example `dus` becoming `renk` and `ack` becoming `Okut`, so this page should match that style.

Nothing else in this file depends on these names, since they are all locals. The approval gate is unchanged: the buttons appear only when `velisi` is non-null and its `izin_onay_yetkisi` is 1, and the hint is shown otherwise. The card title "Onay bekleyen izinler" and the badge fallbacks are also unchanged.

A test should pin down behaviour that must not move. With two or more pending requests and an authorised parent, clicking approve or reject on each card must call `Karar` with that card's own id and the right decision string ("onaylandi" or "reddedildi"), never the last request's id. The summary text should be unchanged, including the " · address" suffix only when `gidilecek_adres` is non-empty. An attendance row with an unknown `durum` should still show the raw value in a "gri" badge.